When a career is continued from its harbour autosave instead of being started fresh, no BATTLE scene is loaded. The BATTLE scene's pool is what the intro leaves behind in a session that plays through it. In a continued career, a test drive opened from the shipyard should still fire and hit the dummy with visible damage. After returning to the shipyard, closing it, buying the second-hand frigate as an escort and leaving port, the smuggler's battle should still fire from the battle's pool. Continuing a save must behave like a fresh run.

The host keeps a per-scene table of the managers each scene brings. Today "Shipyard" lists only ShipEditorManager. "ShipyardLoadout" already lists BulletPoolManager, with a note that the PvP menu loads no BATTLE. A fresh career probably works only because the intro leaves the BATTLE scene's BulletPoolManager alive, so the shipyard's test drive borrows it. A career continued from its harbour autosave skips that. The test drive's projectiles then have no pool to come from, and the gun cannot fire.

The fix follows the ShipyardLoadout precedent: the Shipyard scene should carry its own BulletPoolManager, with a comment explaining it is the pool for continued careers. The alternative is to force a BATTLE load on continue. I reject that because the shipyard should not depend on what happened earlier in the session. The edge case is the reverse direction. Once the shipyard owns a pool, I must check that the later smuggler battle still fires from the BATTLE scene's own BulletPoolManager and does not latch onto a leftover shipyard instance.

The test runs the career once to produce the autosave, then continues it through MainMenuController ContinueGame. It opens the editor and test-drives while holding Space. It reads the DamageFloatingText and requires a positive number. It returns to the shipyard and asserts the output contains "scene PORT" followed by "scene Shipyard (active)". It then closes the shipyard, buys the frigate, leaves port and engages the smuggler. It polls the Tramp Frigate's WeaponPart get_FiringState five times and requires at least one non-Idle result. Finally it requires a RegularProjectile(Clone)_0 under the BATTLE scene's BulletPoolManager, and it requires that no exception appears anywhere in the output.